The test helper that starts the program always makes a fresh FBFiles database, so no test can cover a second start against an existing one. A returning user should not be asked for the language again and should go straight to the login, then land on the saved start family. Tests need a way to restart on the same files and to tell whether the first-run language dialog appeared.

Right now StartProgram always calls TestDb.FreshDatabase, writes FamilyBookConfig.ini pointing at that new FBFiles, and sets the current directory to its folder. A timer watches the open forms and clicks BtnLangEng_Click on frmFirstLang whenever it shows up. Since every call makes a new database, a test can only ever exercise the first-run path. I want a startup test that logs in, adds a family, stores it as the start family through UpdateApplicationInfo, then starts again on the same location (probably FBFileLocation). It should check that no language question comes up and that the start family loads, with the first button reading "Dan".

The smallest fit is an optional fbFiles parameter that defaults to Nothing and falls back to FreshDatabase. Existing callers stay unchanged, and the ini file and working directory still come from whichever path is used. To show whether the language dialog appeared, I will add a shared languageAsked flag next to closer. StartProgram clears it, and the timer sets it just before the click. It must be reset on every call, or a second start would report the first start's value. Making the timer's answer silently optional would hide a regression, so the test should assert languageAsked is true on the first start and false on the second.